When layer settings are applied and none of the saved rows names a layer that exists in the drawing, the rows fall back to layer 0, but not every row ends up saved. The last row, for example, gets no linetype. Every row should be saved with the layer it really uses and a valid linetype, Continuous when none was resolved, so the settings survive the next session.

`setLayerName(uc, value)` can settle on a layer other than `value`. When `value` is not an existing layer, the row probably falls back to layer 0. After that call, `value` still holds the name that was asked for, while the `layers` lookup already uses `uc.cmbBxLayerName.Text`. Any later code that reads `value` works with a stale name. I will reassign `value` from the combo box right after the call so both agree. Further down, the `uc.ltr != null` block is what acts on the row's linetype. When the linetype-resolution branch is not taken and `uc.ltr` is still null, that block is skipped and the row never gets a linetype.

I will add an else branch that sets `uc.ltr` to Continuous through `aCommon.Linetypes.getLinetype` only when it is still null. That way a linetype chosen earlier is never overwritten, and the existing `!= null` block needs no change. I still need to check that `getLinetype("Continuous")` always returns a record. The test should create an extra layer with nothing saved, then press Standard and Apply with apply-to-all checked. It should then check that the last row's saved `LinesLinetypeName` is "Continuous".